In the layer-type dialog, pressing OK before any type has been chosen should simply keep the dialog open, but today it fails on the missing panel. Also, switching types repeatedly leaves each old panel unreleased, so those panels and their resources pile up while the dialog is open.

buttonOK_Click calls _control.Validation(out message) straight away. _control is only set in the file-type selection handler. So if the user presses OK before choosing anything, _control is still null and the call throws. The fix I want is the smallest one: return early when _control is null, which keeps the dialog open the same way a failed validation does, just without a message. I could disable the OK button until a type is picked, but that means tracking button state in several places, and the guard alone covers the problem.

In the selection handler, panelContainer.Controls.Clear() detaches the old panel but does not dispose it. Each type change therefore leaves a live control and its handles behind. I'll dispose _control right after the clear, once it is out of the container and before the replacement is built. The early return when SelectedValue is null means nothing gets disposed in that case, which is correct. A test should check two things: pressing OK with no type selected does not throw and does not close the dialog, and the previous panel reports IsDisposed after the type changes.